When switching to the data log display in the key browser dialog, the password input page stays visible behind or over it. Every other page switch hides the password page. Make the data log page switch do the same, so the screens don't overlap.

The radioDataLogDisplay_Click handler hides the alarm display, multimedia, keypad and line chart auto-scroll pages before showing keyBrowser_DataLogDisplay. It leaves keyBrowser_PasswordInput visible. A comment in the handler even notes that it differs from the other page handlers this way. If the user was on the password page and then selects data log display, both panels end up shown at once.

The smallest fix is to call Hide on keyBrowser_PasswordInput next to the other Hide calls and to update the comment. I'm keeping the handler's existing mixed use of the static KeyBrowserDialog and the keyBrowserDialog instance as it is, and not reworking it. The page switching is probably copied across handlers, so it's worth checking the others for gaps like this one. A test should open the password page, click data log display, and confirm that only the data log panel is visible.